Player has a pile of alias properties, some short and meaningless (djm, dkv, dlj) and some named for the wrong concept (SquadId, LeagueId, SecondContactName), each just forwarding to a real field. Callers and tests use them freely, which makes the code hard to read. Only the real field names should be used, so each value has one meaningful name.

Player exposes properties like SquadId and SecondContactName that only forward to DivisionId and SecondNationName. There are also cryptic ones like djm, dkv and dlj that forward to BirthDate, Gender and Stamina. The misleading names are the worse problem: a reader sees SquadId used to look up a division, or a "contact" name for a nation. Some fields have more than one alias, too. ClubId, for example, answers to djr, ClubContactId and LanguageId. I'm deleting the aliases rather than marking them obsolete, because keeping two names for one value is exactly the confusion I want gone, and the compiler will then point to every remaining caller.

So every caller has to move to the real names. That includes the form code (awh.djm becomes BirthDate, awh.dkv becomes Gender), the list filters (dle becomes Age, djp becomes NationName), and this test. In the test, the division lookup changes to added.DivisionId and the nation read changes to added.SecondNationName. The assertions keep their expected values, because only the names change, not the data. If a test still compiles and passes with the same expectations, that shows the renaming left behaviour unchanged. Anything still referencing a removed alias probably needs a sweep.